When an array of primitives is serialized as a member and comes out empty, reading it back yields an array with one element rather than an empty array. Empty arrays should round-trip as empty. A string array holding a single empty string must still read back as one element.

Right now the reader takes the trimmed text after the member's opening tag and treats it as one inline value whenever that text is non-empty or bMember is true. So for a member, bPrimitiveMembersOnLine is always true. An empty member tag, where the closing tag follows at once, therefore produces one element. For an array that is wrong, because that layout is what an empty array looks like. I need to tell whether the tag that ReadUntilTag just consumed is a closing tag, so I am giving the XML parser an AtClosingTag check that peeks for '/'.

Strings are the awkward case. An array holding one empty string serializes to the same empty member tag, so for string elements I keep the old one-element reading. A string array that was empty stays ambiguous and probably still reads back as one empty string. Tests should cover empty int and string member arrays, a single empty string, and non-empty inline values.